The ConfigBlockTypes members are named in a mix of styles: RawAudio, RAW_AUDIO_FILE, wr1, PX10, vi8Inputs and others. That makes them hard to find and hard to match against the block types they stand for. Every block type should follow one consistent BLOCK_ naming scheme.

Each config block constructor passes a ConfigBlockTypes member to the base class. The members currently follow no single convention. Some are PascalCase, like RawAudio or GroupDefinition. Some are lowercase, like wr1. Others are upper snake case, some with a BLOCK_ prefix and some without. I am renaming the members to a uniform BLOCK_ form. Every constructor that references one has to change with it, including ConfigBlockRawAudio, which uses RAW_AUDIO_FILE today.

For raw audio I pick BLOCK_RAWAUDIO, and the legacy variant gets BLOCK_RAWAUDIO_DEPRECATED15 so the two stay distinct. This is purely a rename. The specific id from CreateSpecificIdForAudioFile and the other constructor arguments stay as they are. I should still check, probably in the enum definition, that each renamed member keeps its numeric value, because the block type likely goes onto the wire. Any switch statements, parsers or serialized names elsewhere also need a look.

A test should construct each block and assert that its numeric block type is the same as before.